The labor price search view model still raises its dependent property notifications through lambda expressions, unlike the newer view models, which pass property names. Bring it in line, keeping the same notifications and staying cheap on every search keystroke.

Today the setters of IsActionRunning, LaborPrices and Search call RaisePropertyChanged with a lambda such as () => IsResultFound. That builds an expression tree on every call just to recover a property name. The Search setter runs on every assignment, keystrokes included, and each one starts a search, so this cost is paid constantly. The newer view models in the project pass nameof(...) to RaisePropertyChanged. Switching to nameof gives the same string at compile time and keeps rename safety, so it is a better fit than keeping the expression form or hard-coding string literals.

The set of notifications must stay exactly the same. IsActionRunning and Search each notify CanAddCustomDescription and IsResultFound. LaborPrices notifies IsResultFound. The plain RaisePropertyChanged() calls for each property's own name stay as they are. Other view models probably still use the lambda overload, and that still needs a look. A test should set each of the three properties and check that PropertyChanged fires with exactly these names.